When I choose a different time zone that has the same base offset as the current one (for example, a second UTC+3 zone), the device keeps its old zone after writing. The clock time should stay unshifted, and the device should take on the newly chosen zone.

In DateTimeSettingsPresenter, the time zone setter works out the base-offset difference between the new zone and the model's current zone. It returns early if that difference is under one millisecond. As a result, a different zone with an equal offset never gets stored in _dateTimeModel.TimeZone, and UpdateDateTime is not called. The early return seems meant only to skip a needless shift. Instead it also throws away the zone change. Adding a zero offset already leaves the time unchanged, so I'll remove the guard and let the assignment always run, rather than adding a separate zone comparison.

The test reads from a host set to 12:00 in UtcPlus3. It then selects another system zone with the same BaseUtcOffset that is not equal to UtcPlus3, and writes. It checks two things: the device date is still 12:00, and the device time zone Id matches the chosen zone. The test assumes the system has at least one such zone, since First will throw if it doesn't.